The boathouse tests stop short. The expedition test opens the fishing minigame by hand, without the player walking to the fish and clicking it, and it never leaves the fishing grounds. Nothing covers a combat encounter, where a cannon on the deck should clear the wave. Nothing covers the islands or the trip home that ends an expedition. Players will use these paths, so they should be exercised the way players use them: keys and mouse clicks, fuel and gunpowder spent, encounters counted. The test scenes need whatever those paths rely on, such as a cannon prop and click selection in the boathouse.

Right now the expedition test waits for a fish to show up. It then opens `fishingMinigameUiContainer` and its popup directly, handing the popup the fish's `ClickableDebris`. That skips the part where the player walks to the fish and clicks it. The collection-distance check and the selection raycast are never touched. After the fish is caught, the test stops, so the wheel's offer to leave the grounds is never tested. Neither is `encountersBeaten`. The prop test picks `props[1]` and asserts that exactly two `PropButton`s exist. That holds only while the scene has just the chair and the table.

For the fish, I'll drive the player with the up shortcut key, one frame at a time. I stop once the player is within `player.collectionDistance` of the fish, then click the fish's position with `TestScenes.MouseClick`. This only works if the boathouse scene has a `SelectObjectScript` that can hit the ClickableDebris layer through the main camera. That setup currently lives inline in the game-scene builder, and the `DrawLine` lives next to the world planks. I'll pull both into one `Selection` helper so the boathouse builder can call it too. After the catch, the test presses the wheel. It expects dialog 208, answers yes, and checks that `isEncounterOngoing` is false and that `encountersBeaten` is 1.

For combat, the prop builder needs a cannon. I'll index the props array by type. Chair is 0, table is 1, and the cannon sits at `PropID.BasicCannon`. The cannon gets a `BlockEntity` plus a `ShootEntity` that uses gunpowder and turns the mesh. Every other slot gets a plain prop with category `None`, which I believe no button offers. That way lookups by type never come back null. Because more buttons will now exist, the prop test should find the table button by `prefab.type == 1` instead of by position. The wood costs come from the running counter `5 * ++n`, so chair is 5, table 10 and cannon 15. That is why the cannon test adds exactly 15 wood and expects 0 left afterwards.

The cannon test rides to the boathouse and places the cannon with a click. It checks `canShoot` and that the wood is spent. Then it sails to map button 2, which should be a combat. It waits for enemies, then waits for the encounter to end. The checks: 8 spawned, 8 killed, both the combat counter and the encounter counter at 1, at least 8 gunpowder used from 150, and the boat still alive. A generous frame budget of 30 * 120 gives the wave time to be cleared without hanging forever if something breaks.

The islands test starts from a save. It puts a furniture entry for the cannon on the deck, marks a roguelike expedition as running with the destination at index 2, and loads 20 fuel, 4 meat and 50 gunpowder. Buttons 4 and 5, the tourists' island and the treasure, probably end the moment the boat arrives. The wait therefore has to accept either an ongoing encounter or a counter that has already gone up, or the test could miss an encounter that starts and ends between checks. Button 6 is a combat, ended when its wave is cleared. Each stop must raise `encountersBeaten` by exactly one and match the map's `encounterType` for that button. Afterwards both islands should still be active.

Going home is button 0. It should raise `PopupBox` first, and its yes ends the expedition. I'll check that `isRoguelikeOrFishingExpedition` is false and that the fuel comes to 0. The zero fuel is probably right given the 20 loaded at 5 per trip over four legs, but I should confirm whether the trip home is charged the same way. Every test ends with `AssertNoException`.